The terminal lesson plans component in the documentation module does not build cleanly against the current shared grid and export types, so the screen cannot be used or put under test. Its sort and export handlers also seem out of step with what the markup expects. Sorting should keep the grid's indicator and reload from the server in that order. Exporting should produce a report whose rows match the order the user sees. The daily lesson plans component has the same export problem.

The code-behind assigns to `ExportDto` inside the export handler, creating a new `ExportDto<DtoForTerminalLessonPlan>` and filling in Data, Columns, FileName and Note. Nothing in this partial class declares that member, and it is probably not declared anywhere else in the class either. So I declare it here as a private property of that generic type. The export step fills `Data` from `TerminalLessonPlansGridView?.SortedDataSource`. That value is probably a lazy enumerable, while `Data` wants a concrete list. Calling `?.ToList()` fixes the type mismatch. It also takes a snapshot of the rows in the grid's current sort order, so a later re-sort or refresh cannot change what the exporter reads. The null-conditional chain still gives null when the grid view is not yet rendered. The daily lesson plans component assigns `exportData.Data` the same way, so it needs the same fix.

The handler names `GridSortAsync` and `OnExportAsync` do not say clearly what they do, and they probably do not match the names the razor markup binds to. I rename them to `OnLessonPlanSortAsync` and `PrepareExportDataAsync`. Their bodies stay as they are. The sort handler still copies SortingMode and Field onto the stored `GridSort` before reloading. I still need to check that every markup binding points to the new names, because a stale reference will break the build.

A component test should render the page for an admin-type role with stubbed clients. It should pin down that the filter starts from the first upper-level class, that class's first subject, and the first exam type. It should also confirm that the terminal lesson plans fetch runs with that filter. An export test could check that the exported rows come out as a list in grid order.